Two tests in this test class each set up a storekeeper operator by hand. Each builds an OperatorData row keyed by the room code, attaches empty office-attach and privilege tables, inserts it through OperatorFacade, and then looks its OPERATORID up again by code. The same seven lines are copied in both places. That makes the tests harder to read, and any change to how operators must be created has to be made twice. I want operator setup to happen in one place, with both tests behaving exactly as they do now.

Right now two tests, one that issues against a single stock row and one that works with two batches sorted by BATCHSERIAL, both create an operator inline. Each makes a new OperatorData, fills T_OPERATOR through the Row helper with OPERATORID "new", CODENO set to the room and OPERATORNAME "保管员" plus the room. It then adds copies of the T_OFFICEATTACH and T_OPERATOR_PRIVILEGE tables from fresh OfficeAttachData and OperPrivData instances. After that it calls insertEntity on the OperatorFacade from server.Get and reads OPERATORID from the first row of FindOperatorInfo(room). The only thing the tests need from all this is the ID, which they pass as TABLEMAKERID on the OutStoreRoomData.

The trouble is duplication. The block is pure setup and hides what each test is really checking. The insert also depends on quirks, such as the two empty child tables that have to ride along with the operator row. If those quirks change, both copies have to change the same way.

I'll add a private helper next to the existing ones like Receive and the "W"-prefixed code generator. It takes a code and a name, does the insert, and returns the OPERATORID string. I'm making the name a parameter instead of building "保管员" + code inside the helper, so a later test can create an operator that isn't a storekeeper. Both callers pass the same name as now, so behavior doesn't change. I considered returning the whole DataRow, but both callers only use the ID, so a string keeps the call sites to one line. Resolving the OperatorFacade inside the helper is fine because neither test uses the operators variable anywhere else it needs.

On edge cases, the lookup still takes Rows[0] from FindOperatorInfo(code) without checking anything, just as the inline code did. If the code already exists or the insert fails quietly, the failure shows up the same way as before. Each test passes its own room code, so operators don't collide across tests any more or less than they do now. Nothing else in the file needs to change. I should still check that no other test builds operators the same way and could use the helper too.

Since this is a pure refactor, the existing assertions are the check. Both tests should still pass, and the operator ID they feed into the issue document should still come from the row created for that room. No new test is needed, but running the two affected tests confirms that the helper's insert and lookup match the old inline sequence.